The Deploy Center admin area has a pipeline editor page model, but the agent page registration skips it and notes it is not in the build yet. Agents therefore can't reach or drive the pipeline editor. Now that the editor exists, it should be registered like the other Deploy Center pages so that agents can use it.

Right now the admin service-collection extension registers the overview, projects, project detail and templates page models with AddBrinoRexAgentPage. The pipeline editor, deployments and runners lines are commented out with the note "not in the build yet". The pipeline editor is now being built as a full SxPageModel. It has an SxAgentRoute for /admin/deploycenter/pipelines/{PipelineId} and an SxAgentObject named deployCenterPipelineEditor, and its constructor takes DeployCenterAdminApiClient. So the only missing piece is the registration. I'll uncomment that one line and leave deployments and runners commented out, because those models still aren't in the build.

This relies on DeployCenterAdminApiClient being resolvable from the container, so I should check that it is registered. A useful test would build the service provider and assert that DeployCenterPipelineEditorPageModel resolves and appears among the agent pages under its route. That test should sit alongside the existing checks for the other pages.